PDF name encoding and decoding is spread across callers that reach into ByteGrids.CharacterMap. That is an odd home for a name-escaping helper tied to how PDF streams are read and written. Callers like the Separation colorant property should use a single, consistently located name codec, and the stored "/Name" round-trip behaviour must stay unchanged.

Right now the Colorant property on the Separation color space takes item 1 of RawSeparationColorSpace. If that item is a PDFName, the getter strips the leading slash and passes the rest to ByteGrids.CharacterMap.DecodeName, and it returns null when the item is not a name. The setter escapes the value with CharacterMap.EncodeName and stores "/" plus the result. The helper is being used under StreamFilters.StreamDecoder, so every call site should point there: DeviceN names, attributes, portfolio fields and sort keys, the FDF field value, embedded file subtypes, and others.

This is purely a change of location. I keep the Substring(1), the slash prefix and the null fallback exactly as they are, so the behaviour stays the same. A plain rename is better than a forwarding shim, because a shim would leave two paths to the same logic. Any remaining references probably still need a look. A test should confirm that a colorant name with spaces or '#' round-trips through set and get, and that a non-name item still yields null.